The cleanup and tweak pages report success whenever a script ends, even if it failed. Clearing Temp, the Recycle Bin, the Windows Update cache or log files, or running the DirectX installer, can fail and still show "Cleared Successfully" or "Installed Successfully". That misleads users about what actually happened. Success should be reported only when the script exits cleanly, and any other exit should show a visible warning under the same dialog title. The launches nobody waits on, such as Windows Error Reporting and Disk Cleanup, should also stop holding their process handles open.

Every Exited handler on this page, including TempProcess_Exited, RecycleProcess_Exited, WUCacheProcess_Exited, LogFileProcess_Exited and DirectXButton_Exited, calls MessageBox.Show with a fixed success string and an Information icon. None of them looks at the process that raised the event. The doc comments say this outright: the message appears whatever the exit code, "even if the script itself failed". A script that can't delete a locked file or stop a service therefore still reports success.

The cause is simply that the exit code is never read. The sender of Exited is the Process object, so the information is already at hand. The same blind pattern repeats on the other views, for example the Nvidia, MDQS, CSRSS, Sticky Keys, priority and USB handlers. I want a single shared check and a single shared warning text, not dozens of inline `((Process)sender).ExitCode == 0` casts with slightly different wording. I'll add a small static ScriptExit with a Succeeded(sender) method and a Failed message. Each handler then branches on it, keeps its own caption and success text, and uses MessageBoxImage.Warning on the failure path. Keeping the caption per handler means the user still knows which action failed.

I'm not restructuring how the processes are launched, and I'm not moving the dialogs onto the UI dispatcher. The handlers already run on a thread-pool thread, as the DirectX comment notes, and that stays as it is here. The doc comments that currently promise "whatever its exit code" become false, so I'll rewrite them to say that only exit code 0 counts as success.

On edge cases: Succeeded should probably treat a sender that isn't a Process, or one whose ExitCode can't be read, as a failure rather than throwing inside an event handler. Reporting a false warning is better than reporting a false success or crashing. These processes start with the "runas" verb. If the user declines elevation, Start throws and the existing catch handles it, so no Exited event fires in that case. Scripts that signal failure only through output text and still exit 0 will still read as success. That depends on the scripts, and they still need a look.

Separately, WindowsErrorProcess and CleanMgrProcess are started and then abandoned. Nothing subscribes to their exit, so the Process objects keep their handles until finalization. I'll call Dispose right after Start, with a short comment explaining that nothing waits for them. I must not do the same for processes that have Exited handlers. Those handlers read ExitCode from the sender, and disposing early would break that. The fire-and-forget batcher launches on the other page get the same treatment. One of them shows a "please wait" box right after Start, and that doesn't depend on the object, so disposing before it is fine.

A test should pin down that Succeeded returns true for exit code 0 and false for a nonzero exit code, ideally using a trivial process like `cmd /c exit 1`. It should also confirm that a null or non-Process sender yields false without throwing. For the handlers, the key behaviour is that each failure path uses the Warning icon and the same caption as its success path.